Clinic rooms cannot be looked up through the model today. Callers cannot find which clinic a room belongs to, list a clinic's rooms, fetch one room by its ID, or see each room's appointments over a time window. Scheduling screens need all of this to show room occupancy.

Right now the ClinicRoom model has only ClinicRoomName and a list of ClinicRoomDetail entries. It has nothing tying a room to its clinic and no shared retrieval methods. Other model classes reach data through DataServicesFactory.GetAppointmentDataService(), so I follow that pattern. I add a ClinicID property and three shared functions: one for the rooms of a clinic, one for a single room by ID, and one for the rooms with their details between StartTime and EndTime. Each call goes through to the appointment data service and does nothing else.

That means the IAppointmentDataService contract needs three new operations, and the proxy has to implement them by forwarding to Service. The server-side service still needs checking to be sure it implements these operations. A test should confirm that GetByClinicIDWithDetails returns only appointments inside the window. How the endpoints are treated (inclusive or exclusive) still needs a look in the service. The test should also cover a clinic with no rooms and an unknown room ID.